The demo form tests each pack several unrelated controls into one method. The semicircular, horizontal and vertical sliders share one test; the dials share one with the checkboxes that switch them; the clock shares one with the spin boxes. When any assertion fails, the rest of that test never runs, and the test name does not say which control broke. Later checks also run on a form that earlier steps have already changed. I want each demo behaviour covered by its own test on a fresh form, so a failure names the control at fault. The suite should still run quickly.

Each demo test now opens a `Demo.Form1` through `Notices`, looks up controls by name with `Part<T>`, and then works through a long chain of steps. `DemoSlidersSetTheirPointersAndLabels` steps the semicircular slider up. It then drives the horizontal solo slider and the linked horizontal slider, and finally sets the vertical slider to 2.57 and expects the pointer to show 2.5. `DemoDialsShowValuesAndCheckBoxesSwitchThem` checks the dial and jog dial labels and then toggles `checkBoxFitRegionToImage`. `DemoClockAndSpinBoxesSetTheHands` ticks `timer1`, compares the hands against the returned time, and then drives the circular and dual spin boxes.

The problem is how these tests are built, not how the demo behaves. An xunit test stops at its first failed assertion. So a broken semicircular slider hides whatever is wrong with the vertical one. The test names are also too broad to say what regressed. Later steps also depend on state that earlier steps leave behind. For example, the checkbox assertions run on dials that have just been turned.

I'll split each test along the seams that are already there. The sliders become three tests: the semicircular pointer, the two horizontal sliders following each other (the 12 and 20 steps stay in one test because they depend on each other), and the vertical slider with its label. The dial test keeps the value and turn-angle checks and becomes `DemoDialsShowTheirValuesAndTurns`. The checkbox part moves to `DemoCheckBoxesSwitchTheDials`, which has to fetch `freeShapeDial` and `freeShapeJogDial` again itself. The clock test keeps only the timer tick. The spin boxes get their own test, which opens a fresh form. I could have kept the big tests and wrapped the sections in helpers or collected failures, but that still reports everything under one name. Separate `[Fact]`s are simpler and fit how the rest of the file is already written.

Edge cases come from losing the shared state. The checkbox test now runs on dials that have never been turned. I need to check that its cursor and `FitRegionToImage` assertions never relied on the earlier turning. I think they don't, but I'll confirm. The spin-box test no longer runs after a clock tick. Since it sets the circular pointer and the dual hands directly, it probably doesn't care. The vertical test still expects 2.57 to snap to 2.5 and the label to read `2.5m.ToString("N1")`, so that behaviour stays pinned. The `System.Threading` import is probably unused once this is done. I'll drop it if the build agrees.

Splitting more than doubles the number of times the demo form is opened, and `Notices` has a poll timer for every one of them. Its interval is 50 today. I'll lower it to 10 so the extra tests don't add much waiting. That timer only watches for forms that open, so a shorter interval should not change what it counts. Still, I'll look at its handler to make sure nothing assumes a slower pace.

Each new test should pin down one behaviour and nothing more. The semicircular slider reaches 1 after `Up()`. The horizontal sliders track each other, and both pointers and both labels read 20. The vertical pointer and label follow the snapped value. The dial labels show the angle and the turn. Unchecking the fit-region box clears the flag on both dials and resets the cursor. The clock hands match the tick time. The spin boxes drive their gauges. Each test must open its own form, so the tests can run in any order and still pass.